The document-type table class still points at a table named tblDocsTypes. The database now names the document tables differently: the document-type table is tblDocs_Types, and the merchandise documents live in tblDocs. Because of this, every screen that lists document types or reads a document type fails against the current schema. That covers the full table, the visible types, the types that have a template, and the lookup lists. All of these need to read from the renamed table again, with their filtering and ordering unchanged, so that document handling works.

Right now the DocsTypes class passes "tblDocsTypes" to Init in both constructors. It also hard-codes that name in the SQL of DataTable(where), both FillListControl2 overloads (via the emptyItem overload), FillListControlTemplates and GetVisibleDocTypes. The schema now calls the table tblDocs_Types, so both the record binding and the ad-hoc selects point at a table that no longer exists under that name. The fix is to use the new name everywhere in this class. The WHERE clauses (IsVisible<>0, Template IS NOT NULL AND Template<>''), the ORDER BY ID and the backtick column aliases in GetVisibleDocTypes all stay as they are. Only the table identifier changes.

I considered pulling the name into one constant so the Init calls and the queries share it. That would reduce the chance of missing a spot. But the rest of the table classes pass literals to Init and embed the name in their SQL, so I'm staying with that pattern to keep this a plain rename. Other code also refers to the old name. DocsMerchandise.DocText queries tblDocsTypes directly and has to move to tblDocs_Types. Its own table changes from tblDocsMerchandise to tblDocs, both in Init and in the MAX(IdDoc) query in Add. I still need to search the project for any other raw SQL, reports or views that name tblDocsTypes, because a single missed string would only fail at run time. GetDocSpecifications sits right below in this class, and I want to check what it queries too.

A test should run against a database that has the new schema. It should check that DataTable(null) and DataTable with a where clause both return rows ordered by ID. FillListControl2 should return only visible types, and FillListControlTemplates should return only types with a non-empty Template. GetVisibleDocTypes should return its columns under the requested aliases. Reading a single type by ID through the Init binding should also work.